DoUpdatePathInfo always appends a hard-coded backslash to the directory it derives from a new file path. On non-Windows platforms this produces a malformed directory string, so the existence check and the stored path info are wrong. The directory should end with the platform's native separator.

Today DoUpdatePathInfo builds newDir by formatting the result of Path.GetDirectoryName with a literal backslash after it. It then checks Directory.Exists on that string and, if the check fails, throws before any field changes. On Windows this works. On Unix-like systems the backslash is an ordinary filename character, not a separator, so newDir names a directory that does not exist. Valid moves are then rejected, or a mixed-separator string ends up in the stored path info. Appending Path.DirectorySeparatorChar keeps the existing contract that the stored directory ends with a separator, and it fits each platform. I prefer this to Path.Combine or trimming because those would change the trailing-separator form that callers expect.

Edge case: for a root path GetDirectoryName returns null. Concatenating a null string with a char gives just the separator, matching the old behaviour of a bare separator. On Windows the output is the same as before. Other places that hard-code a backslash probably need a look too. A test should check that the stored directory ends with DirectorySeparatorChar for a normal path and for a root path, and that a nonexistent directory still throws without changing the existing path info.